The loading manager's startup and social-login code is hard to follow. Network callbacks are wrapped in verbose delegate constructions. The "no answer from server" status appears as a bare 1000 in several places. Locals carry names like value2, value3, strArray and itemList, and some code carries redundant qualifiers and throwaway variables. The sibling loading and base managers are getting the same tidy-up, and this class should read consistently with them. Please clean it up without changing behaviour: same requests, same query strings, same JSON keys, same branching on server status.

Right now every HTTPRequest.Instance.Send call in this manager builds its callbacks by hand, as new HTTPRequest.HttpRequest(this.X) and new HTTPRequest.ErrorServer(ErrorCallBack). The response handlers test response.Status against a literal 1000, which stands for "the server never answered". DeserializeBonus, RegisterCallback, SendFriendToServer and DispatchLogCallBack all use generic local names. The bonus request has its own clutter: a fully qualified System.DateTime and TimeSpan, and a TimeSpan that is created and then overwritten straight away; DispatchLogCallBack also copies a local into an object variable only to pass it on. None of this is wrong. It just hides what each step does.

The fix is purely presentational. I pass method groups directly to Send, because C# converts them to the HttpRequest and ErrorServer delegate types implicitly. Before I rely on that everywhere, I need to look at Send's overloads. If another overload takes different delegate types with compatible signatures, a bare method group could become ambiguous where the explicit construction was not. The sibling loading manager already passes versionCallBack and SendDataCallBack as bare method groups, which is a good sign. I also compare against a named BSResponse.NoAnswer instead of 1000. The base manager and the other loading manager move to the same name, so the meaning reads the same in every callback. I need to confirm that BSResponse exposes it and that it equals 1000, or every branch flips silently.

For names I choose the ones the surrounding code already implies. "Entries", "Reward" and "Collected" become entries, reward and collected. The "Error" lookup becomes error and message. strArray becomes friends. In DispatchLogCallBack, itemList becomes result and is handed straight to DeserializeFromFB, with no detour through an object variable. That method is static and separate from the FB callback whose parameter is also called result, so there is no clash. I keep value for the "friends" lookup because it is used only there. In the bonus request I drop the global:: qualifiers and the dead TimeSpan construction, and the remaining locals become unixDate and elapsed. DateTime is already used unqualified in the same expression, and String appears throughout, so System is clearly imported.

Two smaller simplifications need care. The first is dropping the TempLoadingManager prefix from androidVersion in the version comparison and from the DispatchLogCallBack call. Unqualified, these resolve to the same static members unless a local or parameter of the same name shadows them. The version callback has a local called version, not androidVersion, so that should be fine, but I'll check. The second is the FB callback: the temporary text variable goes away and result.Text is passed inline. Since it is read once, nothing changes.

I am deliberately not touching any logic. The timestamp computation, the iOS/Android version comparison, the fallback-email retry and the order of register, avatar update and friends upload all stay exactly as they are. The existing comments stay too, since they describe that behaviour. Mixing a behaviour change into a rename pass would make review much harder.

What a test should pin down is equivalence. A response with the no-answer status still reaches the no-connection dialog in the bonus path and the else branches elsewhere, and any other status still gets parsed. The bonus query string keeps the Timestamp, IDSocial and IDUserSocial parameters in the same order. The Entries, Reward and Collected keys still populate the same fields and preferences. The main check, though, is that everything compiles with no ambiguity errors at the Send call sites.